The test that sends a unit from the collapse scene to the piracy scene breaks on exact log strings. It needs the radio key "text.radio.rvoice_unable_1_short" and a state-change line with an empty unit name. It should instead check the behaviour that matters: the unit goes to rep_piracy without solving scene s1 there, and it still leaves UnitGoingToPoiState for UnitNormalState.

At present the test asserts that the log contains the line "need key =text.radio.rvoice_unable_1_short". That is a radio voice detail, not the scenario's outcome. It also asserts the exact line "Unit  enter UnitNormalState, exits UnitGoingToPoiState", with two spaces. So it only passes while the unit's name logs as empty. If the name is filled in, or the voice key changes, the test fails even though the gameplay is right.

I'll keep the check for "going to rep_piracy". I'll replace the radio-key check with a negative one: the log must not contain "Solving scene s1 in rep_piracy", so the unit is not counted as solving s1 at the piracy incident. For the state change I'll use the predicate overload of Assert.Contains and match any line ending in " enter UnitNormalState, exits UnitGoingToPoiState". That works whatever prefix comes before it. It assumes log is a collection of strings, which the existing Assert.Contains(string, log) calls suggest. The work, transport and collapse statistics checks stay as they are.